In the generator that builds the abstract edit-action base class, the local variable holding that class is called `managerClass`. The class it refers to is the abstract edit action, with parent `AbstractEditAction` and a name ending in `_AbstractAction`. It is not a manager, so anyone reading or extending this generator is misled about what is being built. Please rename the variable so it no longer suggests a manager. The generated PHP must stay exactly the same. This is a readability cleanup only, with no change to output or behaviour.

The method creates one ClassTemplate. It is marked abstract, given the parent `AbstractEditAction`, named `ucdirname+"_AbstractAction"`, placed in the `mDirname` namespace and added to the file. Everything after that hangs off this object. The method adds the three properties `mObject`, `mObjectHandler` and `mActionForm` through `AddProperty`. It adds the `_getId`, `_getHandler` and `_setupActionForm` stubs through `AddMethod`. It also passes the object into each `MethodTemplate` constructor for `_setupObject`, `_isEnableCreate`, `prepare`, `getDefaultView`, `execute` and `_doExecute`, which attaches those methods on construction. The variable holding all of this is `managerClass`. Nothing in the template is a manager: it is the abstract action that the concrete edit actions extend. The name was probably carried over from a generator that really builds a manager or handler class, and now it tells the reader the wrong thing.

I could pick a long descriptive name such as `abstractActionClass`. The method exists to build this one class, though, and the name is repeated on almost every line of the body, including inside each long `MethodTemplate` constructor call. A long name would make those already wide lines wider without adding anything the surrounding code doesn't already say. A short neutral name, `cls`, drops the false implication and keeps the calls readable. The class name string and the parent string passed to the constructor already state exactly what is generated.

The change is mechanical but has to be complete. Every use moves over: the declaration and the `Namespace` assignment, the `file.AddClass` call, the three property additions and three `AddMethod` calls. The first argument of every `MethodTemplate` constructor that takes the class moves over too. The constructor calls are the part easy to miss, because they are spread through the method between blocks of `AppendCode` lines. This is C#, so a leftover reference to `managerClass` fails to compile rather than silently doing something else. Before settling on `cls`, I still need to confirm that no other local or field named `cls` is in scope in this method. A clash with another local would be a compile error. Shadowing a field would compile and quietly change meaning.

The method's comments stay as they are. One describes how methods built with the class passed in attach themselves. The other explains why `_setupObject` runs before `_setupActionForm` in `prepare`. Neither mentions the variable name, so both remain accurate. The code strings passed to `AppendCode` are untouched, including the `{DIRNAME}_FRAME_VIEW_*` placeholders. The argument order and access levels of every template call stay the same, so the generated PHP class should not change in any way.

I see no need to touch other files. The variable is local to this method, and nothing outside can refer to it. Other generators may use the same misleading name for their own classes, which is worth a look, but that is a separate cleanup.

A test should pin down that the output is unchanged. Running the generator for a sample project and comparing the emitted abstract action file byte for byte with the previous output covers this. It should check that the class is still abstract, still extends `AbstractEditAction` and still sits in the same namespace. It should also confirm that the full set of properties and methods still appears in the same order, since `AddMethod` calls come before the constructor-attached methods and their relative order could affect the output.